Animal quests can reach their goal before the player accepts them. Petting an animal, playing its song or feeding it snacks while its quest is still in the ready phase marks the goal as achieved. Only accepted, open quests should count progress, so that a quest cannot be completed before it starts.

Right now AchievedCurrentQuest sets questPhase to achievedGoal and updates the slot UI whatever the current phase is. The goal checks, such as Check_EatSnackSet, test only the goal type and the animal before calling it. So an action taken while the quest is still ready jumps it straight to achievedGoal, skipping open. I could add a phase test to each Check_ handler. Putting one guard at the top of AchievedCurrentQuest instead, returning unless the phase is open, covers every goal type at once. It also stops a quest that has already achieved its goal from being marked again. The comment in Check_EatSnackSet about the missing phase check becomes wrong, so I drop it.

Tests should pin down two things. First, petting many times on a ready pet quest leaves it in ready. Second, a music quest only advances once it has been accepted. The existing multi-quest test expected the music quest to stay ready after a wrong song. It now has to accept that quest, then expect open after the wrong song and achievedGoal after the right one.